Two problems in the chart's mouse and tooltip handling need fixing. First, each chart surface is matched to its pane by assuming that creation-order tags 0, 1 and 2 always mean the first, second and third panes. When the pane list differs from that fixed order, events reach the wrong pane or none at all. The pane should be identified from the current pane list instead. Second, when the hover time is rounded to the nearest minute, a time in minute 59 with 30 or more seconds throws, because the minute becomes 60. It should roll into the next hour.

Right now the mouse-event loop reads `((SciChartSurface)item).Tag.ToString()` and compares it with "0", "1" and "2" to choose "FirstPaneViewModel", "SecondPaneViewModel" or "ThirdPaneViewModel". The tag is only the position at which the surface was created in SciStockChartName_Initialized. It says nothing about which view model sits at that position in `createMultiPane.ChartPaneViewModels`. If panes are added, removed or reordered, the mapping goes stale.

I want to resolve the tag through the live list. A small helper will take the tag as an int index and bounds-check it against `ChartPaneViewModels.Count`. It will fetch the pane object at that index and reverse-look it up in `m_mapViewModel`, matching by reference, to get the key. It returns an empty string when `createMultiPane` is null, the index is out of range, or no key matches. That way the caller's existing "skip anything else" path still applies. The caller keeps its if/else chain but compares keys instead of tag strings.

This relies on the tag being a boxed int. The old code called ToString on it, so the cast needs checking against how the tags are set during initialization. I also assume `m_mapViewModel` values are the same instances stored in the pane list, and that needs confirming.

For rounding, `min1` can reach 60, which `new DateTime(...)` rejects. I'll build the time at `dt.Minute` and add `min1 - dt.Minute` minutes instead. That rolls 10:59:30 over to 11:00:00, and across the day boundary at 23:59:30 too. The key then still matches the times DoDraw uses for `m_mapCall` and `m_mapPut`, and I'll update the comment to match.

Tests should cover 23:59:45 rounding to the next day at midnight, and 10:14:29 staying at 10:14. They should also check that a surface whose index points at the second pane resolves to "SecondPaneViewModel", and that an out-of-range tag gives an empty string.